For Loadable and LoadableAndBootloader builds, asking for the application image count crashes with a null reference when the bootloadable data cannot be read. The failed read should be treated as a normal case and report the default of one image, like the other variations.

Right now the method starts from DEFAULT_APPLICATION_IMAGES, and for the two loadable variations it calls GetBootloadableData(out boot) and throws away the returned error. It then calls boot.GetBootloaderData(VirtualDirectoryName) no matter what. The comment already says a failed read still dereferences boot. So when the read fails, boot is probably null or unusable, and the property throws where it should just answer. I will capture the returned error and only call GetBootloaderData and read ApplicationImages when err.IsOk. Otherwise ai keeps the default. I prefer this to catching the exception, because the method already returns an error object meant to be checked. I also prefer it to passing the error up, because callers expect a count. The comment needs to say that a failed read reports one image.

One edge case stays open. GetBootloaderData might return null even after a good read, and this change does not handle that. It is worth checking later. Non-loadable variations keep returning the default as before. A test should set up a loadable variation whose bootloadable read fails and check that the count is the default with no exception. A second test should check that a good read still returns the configured ApplicationImages value.